The string indexer on this flag-list class names its parameter `index`, which suggests a numeric position, yet it is really the name of a flag whose presence is checked or toggled. Rename it so that IntelliSense and named-argument readers see what the key actually means.

Right now the indexer `this[string index]` reads and writes membership in `data`. The getter returns whether the string is contained. The setter adds the string when given true and it is absent, and removes it when given false and it is present. Nothing in it treats the argument as a position. It is a flag name, so `index` misleads anyone reading the signature or the hover docs. The summary already talks about the existence of a list item. I'm renaming the parameter to `flag` and changing every use inside the getter and setter to match. The add, remove and contains behaviour stays exactly as it is.

A parameter rename on an indexer doesn't break binary callers. Indexers can be called with named arguments in C#, so source callers that write `index:` would need updating. I'll still grep for any documentation or `paramref` mentions of `index` that would need the same update. There's no behaviour to test beyond the existing set/get round-trips, which should keep passing unchanged.